Printing a breach report creates a LocalPrintServer and a PrintQueue every time the user confirms the print dialog, and neither is ever released. Both wrap native print spooler resources. Repeated printing should not leave spooler handles open until garbage collection runs.

When the print dialog returns OK, the code creates a new LocalPrintServer and asks it for the PrintQueue named by printDialog.PrinterSettings.PrinterName. It then reads the paper size from the printer settings and prints. Nothing disposes either object. Both implement IDisposable and hold spooler connections, so each print leaves them waiting on finalization. I could wrap the rest of the block in nested using statements or a try/finally. Using declarations are shorter and dispose both at the end of the enclosing if block, after the queue has been used, in reverse order: the queue first, then the server.

One edge case matters. If the queue, or something derived from it, is handed to code that outlives the block, such as an asynchronous write, disposing at block end would be too early. I still need to check that the print call finishes synchronously inside the block. Using declarations also need C# 8 or later, so the project's language version needs a look. A test should pin that printing twice in a row still works and that the job is submitted before disposal.